Across the game manager classes, the shared interfaces use one-letter member names (f, e, h, i, j), and the UiItem visibility call has a misleading "subtitle" name. Readers can't tell what each explicit interface implementation handles. The names should say what they mean, without changing any behaviour.

Each manager implements FileSaveTarget, ClickRelay, RefreshComponent and SpriteButton explicitly. It routes the members f, e, h, i and j to its own methods, such as SaveToFile, OnConfirmPressed, Refresh, RunSimpleCalculation and ToggleResultView. The one-letter names hide what triggers each call. The unit toggle also calls item.SetSubtitleVisible on every UiItem, although what it shows or hides is the unit label, driven by AppSettings.isShowUnit. I'm renaming the interface members to SaveFileAs, OnBackButtonClicked, OnSceneBuilt, OnCalculateClicked and OnToggleViewClicked. I'm also renaming SetSubtitleVisible to SetUnitLabelVisible. Each forwarding body keeps the same target, so behaviour stays the same.

Renaming the interface declarations and UiItem's method forces every implementer and caller to follow at once, or the build breaks. That covers this file plus GameManager43, 54, 56, 58, 61, 62, 65, 86 and probably others. Invokers of these members, and any reflection, string lookups or serialized event wiring that uses the old names, probably need a look too. A test should pin down that each renamed member still reaches the same method and that the unit toggle still reaches every item.